On the DANFE header, the carrier's UF gets overwritten by the vehicle's UF whenever the note has vehicle transport data. The two should be kept apart, with the carrier's state showing its own UF and the vehicle's state showing separately, so printed documents aren't wrong.

NFeHeader fills TransportadoraUf from the carrier's data. Later, if transp.veicTransp is not null, it assigns veicTransp.UF to that same TransportadoraUf. The assignment happens in both constructors, the one taking nfeProc and the one taking a bare NFe. So any note with a vehicle loses the carrier's state. The header already has a separate TransportadoraVeicluoUf property (the name is spelled oddly, but it is what the report probably binds to). The fix is to point the vehicle assignment at that property in both places. Renaming the property would also touch the report bindings, which is out of scope here.

A test should build an authorized note whose carrier UF is SP and whose vehicle UF is MG, with plate ABC1D23. It should run through both constructors and assert that TransportadoraUf stays SP, the vehicle UF is MG and the plate is set. That pins both code paths at once.